Two problems show up around product data. First, when the shop sends a variant price as a whole number, such as "250" instead of "250.00", the bonus-rubles badge on a product card comes out wrong or empty. At 5% cashback it should show 12. Second, after downloading a large catalogue, the product loader flag should go down only once every product row is stored. Both need regression tests so that bonus display and loading stay reliable whatever price format or catalogue size the shop sends.

The product view builds the bonus column in SQL. It takes the cheapest variant price, divides it by 100, multiplies by product.cash, and keeps the text before the decimal point. With a whole-number price, SQLite probably does integer division: 250/100 gives 2, and 2×5 gives 10 with no '.' in it. INSTR then returns 0 and the substr yields nothing, so the badge ends up wrong or empty instead of "12". The fix in the page is to divide by 100.0. Here I pin the behaviour down. The server's data has to be edited before the app first fetches it, so I start the run with launch: false, set product 104's single variant price to "250", and then call run.Launch(). At the end of the existing card test I set children_id to 3, go through the "Акции" drawer, which is probably the category where 104 carries cash, and reopen the list. I wait until only 104 is listed, then assert that the stcach label reads "12". That checks the truncation as well, since 12.5 must drop to 12.

For the download, I add 300 products (ids 1000 to 1299, cash "5") to the shop under its lock. I call RefreshDataAsync_Product, wait for check_loader to reach 0, and then assert that the product table holds 304 rows. That is the 300 new products plus the four the fixture already stores, so the flag must not drop before the last insert.

The ordering matters. The row-count assertion has to follow the flag wait, because that order is what ties the two together.